The bridge's settings are fixed in code today. Values like the discovery endpoint postfix, tenant, timeouts, retry counts, watchdog intervals, agent type, contact centre name, log level and the test phone numbers can only be changed by rebuilding. Operators need to adjust them from a settings file shipped next to the executable, and per-user overrides need to keep things like the saved domain and remembered contact methods. Each setting needs one agreed name that the file, the overrides and the code all use. When the file leaves a value out, the bridge should keep behaving as it does today.

Right now this static class holds the bridge's tunables as hard-coded properties, such as NetworkLossGraceMillis at 3000, with AgentType, ContactCentreName and LogLevel alongside. Whatever reads them gets those values, so nothing can change without a rebuild. I want a settings provider that reads a "ZalsaTorBridge" section from appsettings.json beside the executable, with a per-user store layered on top. Both sides have to agree on key names. I'll put those names in one place, this class, as const strings such as KeyDomains, KeyTenant, KeyLoginTimeout and KeyWatchdogStallSeconds. That way the provider, the per-user store and any tests share the same spelling and a typo can't quietly split a setting in two. The persisted collections (SavedDomainJson, DiscoveredDomainsJson, RememberedContactMethodsJson) get keys here too, because they are stored as JSON strings under fixed names.

I could hard-code the literal strings inside the provider, but the existing properties already live here and the constants belong next to what they override. I'm adding a config file name property. For the agent type, contact centre name and log level I'm adding DefaultAgentType, DefaultContactCentreName and DefaultLogLevel, which simply return the current properties. A missing entry then falls back to exactly today's value rather than to null or an empty string. I'm deliberately keeping the existing properties as they are, so callers that use them don't change in this step.

Other files still need work: the provider itself, the code that writes user overrides, and probably project settings so appsettings.json gets copied to the output folder. Tests should check three things. A file missing a key gives the current default. A present key overrides it. Numeric keys like NetworkLossGraceMillis get parsed, and when the value is malformed the provider should probably fall back to the default rather than throw.